The code that sets the protected state of paper-source options no longer builds against the current source-type enumeration and visual-state interface. The enum members it matches on have different names now, and protected-state notification is no longer reached straight from an option's VisualState. The matching and the protected/unprotected display should keep working unchanged.

Right now the matcher picks the first paper source whose type fits the option key. A roll option needs SourceTypes.RollSource at the same roll position. A manual option needs SourceTypes.ManualSource, and a tray option needs SourceTypes.TraySource. After that it calls NotifyProtectedState on option.VisualState, passing true only when a source matched and that source is MediaProtected. The SourceTypes members are now probably named Roll, Manual and Tray. The notification method probably now sits on VisualState.IVisualProtectedState and not on the general visual-state type. I'm switching the three comparisons to the new names and casting the VisualState to IVisualProtectedState before the call. A direct cast fails loudly if some option's visual state doesn't implement the interface. A silent "as" check would just drop the protected display, so I prefer the cast. I still need to confirm that every option type's VisualState implements it.

The media counter elsewhere also compares against the old enum and has to move to Roll. Other uses of SourceTypes across the solution still need checking. A test should pin down three things: a roll option matches only the roll at its position, manual and tray keys map correctly, and a key with no matching source is reported as not protected.